The RTF font object only builds for the desktop library. It depends on System.Drawing and GDI. It cannot be compiled into the UWP (C1.Xaml.Word) build, so the UWP Word document has no way to describe fonts in its RTF font table. We want the same font class to compile under WINDOWS_UWP, in the Xaml Word namespace, with the same public surface. Pitch, family keyword, panose and charset should still come out sensibly there. The desktop build must behave exactly as it does today.

Today this class lives in C1.C1Rtf.Objects and is built on System.Drawing. It constructs Font with the overload that takes GraphicsUnit.Point and a GDI charset. It reads the alternate face name through Font.FontFamily.GetName(0). It fills _fixedPitch, _family and _panose in SetFontMetrics by measuring the face through GDI and Win32.CreateFontIndirect. None of that exists on UWP. There, C1.Xaml.Word has its own Font type and its own style enum, RtfFontStyle, and the document class is ElbeLioDocument rather than C1RtfDocument.

I'd rather not fork the file. I'll share it and guard the platform-specific parts with WINDOWS_UWP. At the top, the UWP build imports C1.Xaml.Word and aliases FontStyle to RtfFontStyle. It also switches the namespace to C1.Xaml.Word.Objects and aliases C1RtfDocument to ElbeLioDocument, so the rest of the body compiles unchanged.

The Xaml Font probably has no charset constructor argument, so I set GdiCharSet through an object initializer instead. That applies both in GetAproximateFont and where the font is finalized after reading the fonttbl group. The implicit operator also names the wrong type on UWP, so it needs a conditional signature.

SetFontMetrics is the main piece of work. Rather than emulate GDI, I'll use FontSubSet on UWP. I look up the face with the requested bold and italic flags, and fall back to the regular face. From that I take IsFixedPitch, derive the family keyword (modern for fixed pitch, else swiss or roman by IsSansSerif), and hex-encode Panose without dashes. An empty or null panose falls back to the twenty zeros. When the face isn't known to FontSubSet, I use a small heuristic on well-known names. Courier, anything containing Mono, and Consolas count as fixed pitch. Times-family, Cambria and Georgia are roman. Arial, Calibri, Verdana, Tahoma and Segoe UI are swiss. Symbol and Wingdings are tech. Fixed-pitch names not already matched are modern, and anything else is nil. A null _fontName must not throw, so I coalesce it to an empty string and skip the lookup when it is empty. The static GetFontSubSet(Font) gets the same null guard and fallback.

Several other spots need attention too. The UWP side needs an internal setter on Number, presumably so the document's font table can renumber entries. It also needs an OriginalName property and an internal static GetFontName helper. The base class on UWP probably requires Read and Write overrides taking TextReader and TextWriter; for now I'll give them empty bodies, though I should confirm the UWP base class actually declares them. When writing WordML, altNames can't come from FontFamily on UWP, so aleterName is simply Name and no altNames element is emitted. The charset attribute uses ToString("X2") on GdiCharSet. On UWP that property may not be a byte, so I'll cast to int first. That cast is harmless on desktop too, because a byte formats the same way either way.

Tests should check several things on both targets. Loading a font table entry with a charset, for example 204, must round-trip as "CC" in the w:charset element. On UWP, a known face such as Courier New must report fixed pitch with family modern. An unknown face must get family nil and the all-zero panose. A font with no name must not throw. The desktop build's output must stay byte-identical to what it produces now.